The student form's code is hard to read. Its border-drawing and picture-loading code uses throwaway local names such as mb2, b2, dd, gb1, b1, jk and dr. The academic year is wrapped in Convert.ToString every time it is passed as a query parameter, and the other forms that do the same work get the same tidy-up. I want this code to read clearly, with names that say what each value is and parameters bound plainly. Nothing should change on screen: the same dashed and solid borders, the same students and classes for the year, and the same photo.

Right now the form draws two kinds of borders. Child panels get a dashed Gainsboro border from an anonymous Paint handler, and pnlStudent gets a solid Silver one in pnlStudent_Paint. Both handlers compute a pen width of 1 and a half-width of 0 by integer division. They build a rectangle from the panel's ClientSize shrunk by the pen width, so a 200×30 panel gets 0,0,199,29. The logic is correct, but it is hidden behind names like mb2, b2, gb1, b1 and dd, and a reader has to rebuild what each one means. The picture loader has the same problem: the photo bytes go through a stream named jk into a bitmap named dr.

The other forms are moving toward one vocabulary. StudentsMain_Paint is getting borderWidth, halfPenWidth and dashValues, and the SMS panels already use borderWidth and dashValues. So I'll use those same three names here instead of inventing new ones. That way a reader who learns the border pattern once sees it the same way everywhere. The rename is purely local. Values, pen colours, dash style and the 6-on, 3-off pattern all stay as they are, so the drawn pixels should not change. In the picture block I'll call the stream ms and assign the cast result of Image.FromStream straight to picbStu.Image. Keeping a separate bitmap local adds nothing. The try/catch that clears the picture box on failure stays as it is.

The one change that is not cosmetic is the academic-year parameter. Classes(), the student lookup and the update all pass Convert.ToString(Main.acdyear) to AddWithValue. If Main.acdyear is already a string, the wrapper does nothing: Convert.ToString on a string returns that same string, null included, so dropping it changes nothing and removes noise. I need to confirm the declared type of Main.acdyear before I rely on that. If it turns out to be a number or some other type, AddWithValue would infer a different parameter type. The comparisons against the groups and studentsrecords columns could then behave differently. The Homeworks form carries a comment saying the year is bound as a string in every query. That comment stays accurate only if acdyear really is a string, so the type check matters there too.

I'm choosing to drop the conversion rather than route every call through a shared helper. The helper would be one more name to learn for what is, if the type checks out, a no-op. Binding the field directly matches how the other parameters, like @admno and @AdmNumber, are already passed. The shared Program.cmd and Program.dtr handling stays untouched: parameters are still cleared first, and readers are still closed before the next query.

Other files change alongside this one in the same spirit. Homeworks gets halfThickness and the same direct year binding. The SMS settings panel loop renames con and selectedPanel. SmsMain's paint handler becomes SmsMain_Paint, and its designer wiring has to be updated in the same step, or the form won't compile. I'll also search for any remaining Convert.ToString(Main.acdyear) calls so the binding stays consistent across forms.

For checking, the useful things to pin down are behavioural. A bordered panel of known size should still be drawn with the rectangle 0,0,Width−1,Height−1. The class list and the student record for a given admission number and year should return the same rows as before. An update should still hit exactly one row, keyed on the constructor's admno. A stored picture should load, and a missing or corrupt one should leave picbStu empty. If any of these differ, the likely cause is the parameter type, not the renames.